In the other-fees details grid on the payment form, the tax column should reliably come back under the name TaxAmount, as the other result columns do with their names. Code and tests that read that column by name need this to hold whatever the database provider does.

The other-fees query selects InstId, ReceiptNo, the PayDate formatted with the user's date format as [Paid Date], StudPay as [Paid Amount], InstallmentAmount and TaxAmount. It is filtered by StudId, SessionId and PayId=0, sorted newest first, and bound straight to dgvOtherFeesDetails. The displayed computed columns carry explicit aliases, but TaxAmount relies on whatever name the provider gives a bare column. Anything that looks the column up by name, such as grid formatting or a test reading the DataTable, probably depends on that name staying TaxAmount.

I will alias it to exactly TaxAmount. I will not use a friendlier [Tax Amount], because that would change the header and break lookups by name. The column order, filter and sort stay as they are, so the binding and any index-based access keep working. Other code that reads this table by column name still needs a check. A test should load other-fee payments for a student and session and check that the resulting table has a column named TaxAmount in the last position. It should also check that only PayId=0 rows appear, newest first.